The GUI editor writes fractional keyframe values to XML using whatever number format the current machine uses. These include the rectangle corner radii, the shape line width and the layer opacity. A file saved on a machine that uses a comma as the decimal separator either fails to load or loads wrong values on a machine that uses a dot, and the reverse is also true. Saved layouts should read back the same on every machine, whatever its regional settings, so that files can be shared between team members and kept in version control.

Right now the rectangle keyframe reads its four radii with a plain Convert.ToSingle and writes them with a plain ToString(). Both use the current culture, and the comment in Save says this on purpose. A round trip therefore only works when the saving and loading machines share a decimal separator. In a culture like de-DE, 0.5 is written as "0,5". On an en-US machine, Convert.ToSingle most likely treats the comma as a group separator and reads 5, so the radius is silently wrong. The same mistake is in the shape keyframe's lineWidth and the base keyframe's opacity. The keyframe position and frame values go through Convert.ToInt32 and have no decimal separator, so I leave them alone.

I pin both directions to CultureInfo.InvariantCulture, passing it to Convert.ToSingle on load and to ToString on save. I considered fixing only the load side, or trying both formats, but both are guesswork. A single fixed format on both sides is the only choice that keeps the file portable. XmlConvert would also work, but passing the culture keeps the existing Convert/ToString style and changes the least. The comments about the current culture are now wrong and need rewriting in the rectangle Save, the base Load summary and the opacity comment. Each file needs a System.Globalization using.

Existing files saved under a comma-decimal culture will no longer load correctly. I accept that migration cost and should note it. Files saved under a dot-decimal culture are already in the invariant format. Boolean attributes are not number-formatted and stay as they are. A test should set CurrentCulture to something like de-DE, save a rectangle keyframe with fractional radii, line width and opacity, check that the attributes use a dot, then reload under en-US and assert the values are equal.